When reading the installed Office version from the registry, a ProductVersion key that has no LastProduct value aborts the whole scan. Any versions listed after it are then ignored. A missing value should count as empty and be skipped, so the highest version found is still correct.

Right now the code casts rkProdVersion.GetValue("LastProduct") straight to string. When the value is absent, that gives null. The dot-index lookup that follows probably dereferences it before the string.IsNullOrEmpty test ever runs. The resulting exception goes to the catch below, which ends the scan and returns only what was found up to that point. The comment above the version comparison even lists a missing value as one of those caught failures. The IsNullOrEmpty branch already handles an empty string by falling back to decOfficeVersion, so the simplest fix is to coalesce null to string.Empty where the value is read. I prefer this to a separate null check or a narrower try/catch, because the existing branch then covers both cases.

I also need to reword that comment so it no longer claims a missing value throws. It should still say that parse failures are caught and that the highest version found so far is returned. I should check that the dot-index code between the read and the parse is harmless on an empty string. A test should use a ProductVersion key with no LastProduct and confirm that scanning continues past it and picks up a higher version from a later key.